When a recipe is saved with its link-table child collections, children that have no recipe source object keep whatever IdReceta they already had. Often that is empty or wrong, so the link rows end up unattached to the recipe being saved. Children added to a recipe's collections should belong to that recipe when they are saved.

In the deep-save path for the recipe entity, each link-table collection is walked. For example, PackMedicadoLineaOrdenCargaCollection, and two similar collections keyed on IdOFSource and IdLineaPedidoSource. Each child's keys are copied only from source objects that are set. When IdRecetaSource is null, nothing happens, and the comment says so outright. A child built just by adding it to the recipe's collection, without setting its recipe source, is therefore saved with a stale or default IdReceta. The fix is to fall back to entity.IdReceta whenever IdRecetaSource is null. A set source still wins, so callers that set it on purpose keep their behaviour.

I'll apply the same fallback in all three collection loops and update the comment to match. The other key copies, such as IdLineaOrdenCargaSource and IdOFSource, stay conditional. Those sides are not the owning recipe, so there is no parent key to fall back to. This matters when the recipe is new: entity.IdReceta has to hold the generated key by the time the children are processed. That still needs checking in the surrounding save order. A test should add a child with no recipe source to each collection, deep-save the recipe, and assert the stored IdReceta equals the recipe's. A second case should confirm that an explicit IdRecetaSource still takes precedence.